Several helpers in the IMJ automaton code have names that contradict their own documentation. The selector that returns a transition's start state is named for the target, the one that returns the end state is named for the source, and the filter that matches on start state is named for the target. A few module helpers also have opaque three-letter names. This misleads anyone reading the pruning and loop-construction code, so the names should say what the code does.

Today `prune` walks forward from the initial state by calling `MakeFrontierStep` with `TargetStateSelector` and `SourceStateSelector`. The doc comments say the first returns a transition's start state and the second its end state, so the names are the wrong way round. `TransitionsFrom` returns a `TargetMatchesFilter`, but that filter compares `t.startState` against a field it calls `TargetState`, and it passes only SetL and PermL labels. Elsewhere, `apm`, `apn` and `apo` say nothing about what they do: fresh-and-held register sets, the loop-body automaton, and the automaton after the loop. I want pure renames, with behaviour unchanged.

I am renaming rather than swapping what the selectors return. The walk is forward from the initial state, so the start-then-end order already looks right. Only the labels lie. I rename the selector classes, the filter class, its field and the module helpers, then update every call site. That means `prune`, `TransitionsFrom`, the loop code, and the closure classes that call `apm`, `apn` and `apo`. There are no new tests, since nothing semantic changes. Existing pruning and equivalence results should stay identical, and a successful build confirms no stale references remain.